The battery settings code refers to the "show icon in system tray" checkbox by an unreadable single-character field name. That makes the load path, the change handler and the wiring of the handler hard to follow or search for. The control needs a descriptive name that matches its purpose and its neighbour taskbarIconCheck. Behaviour must stay exactly the same: same setting key, same checked state on load, same handler.

Right now the code reads the "ShowIconST" value from the "Battery" section into BatterySettingsForm.extraFlagThree. It sets the checkbox's CheckState from that value. After that it subscribes OnSystemTrayIconCheckedChanged to the checkbox's CheckedChanged, and that handler writes the setting back when the box is checked. Every one of these spots uses the field ݕ, so nobody can tell which control it is without tracing it. I'm renaming it to systemTrayIconCheck, which pairs with taskbarIconCheck and the handler's name.

The field declaration, in the form's other file, has to change to match. I also need to look for any other references, probably in the designer-style initialisation where the control is created and placed. A missed reference means a compile error, not a silent fault. The control may also carry a Name property string, which should be checked but doesn't have to change. The subscription still happens after the initial CheckState is set, so loading doesn't fire the handler, and that ordering is unchanged. No test is strictly needed beyond building. A quick check should confirm the checkbox still reflects the saved tray setting on load and still persists it when toggled.